Some generated levels never get an exit portal. The portal only goes on a floor tile at least two tiles from the origin whose four neighbours are all floor. A small, thin level, such as a short one-tile-wide corridor, may have no such tile, so the player clears every enemy and has nowhere to go. Every level should still get a portal at least two tiles out. Level generation should also reliably use the tile budget and the spawn chances set when the level starts.

The portal step walks createdTiles and creates the hidden portal on the first tile at least two tiles from the origin whose bottom, left, right and top neighbours are all in createdTiles. Nothing else places it, so when every tile out there touches a wall, no portal exists. With one-tile brushes, no extra generators and a small tileAmount, that is probably common. The fix I want keeps the current preference and adds a fallback: before the loop I take the last created tile at distance >= tileSize * 2, and I let the placement condition also pass when the item equals that tile. Because && binds tighter than ||, the neighbour check keeps its meaning. If an open tile comes first, it should still win. Whether the loop stops after the first portal needs a look, so that the fallback tile does not add a second one. I could run a separate pass after the loop instead, but folding the fallback into the one condition keeps all the placement code in one place.

There is one edge case. If no tile is that far out, FindLast returns Vector3.zero. The origin should fail the distance gate, so I expect no portal there.

Start also launches levelGenerator before setting fixedTileAmount, tileChance and enemiesChance. A coroutine runs its first step immediately, so that step can read stale values. I will start it last and explain why in a comment.

A test should load a level with brushSizes {0}, maxGeneratorPerScene 0 and tileAmount 10, wait for the load UI to close, kill the enemies, and check that the portal is active.